On the add-set-expression page, two problems show up. First, when the user picks a date in either date field and the typed text does not match the day-month-year format, the value stored is not the placeholder date. It becomes an empty default date. Second, repeating the step that merges hidden query models back into the visible list can put the same model in the list more than once. The stored date should fall back to the placeholder when the typed text does not parse, and each query model should appear only once.

In both date handlers, selectedText is first set from DateTime.Parse of customPicker.Placeholder. Then it is passed as the out argument to DateTime.TryParseExact on customPicker.Text with the "dd-MM-yyyy" format. An out parameter is always written, so a failed parse overwrites selectedText with default(DateTime), and the placeholder value is lost. That default's Date then goes into dateField1Value or dateField2Value. The fix is to parse into a separate local and assign it to selectedText only when TryParseExact returns true. The logic is the same in both handlers, so both get the same change. The DateTime.Parse of the placeholder can still throw, as the comment there says, and I leave that as it is.

In the other spot, NotVisibleQueryModels is added to QueryModels whenever it is non-empty. Nothing stops models that are already in QueryModels from being added again. I filter with Where on !QueryModels.Contains(m) and materialize with ToList before calling AddRange, so the filter does not enumerate QueryModels while it is being changed. Contains uses the models' equality, which is probably reference equality unless the model type overrides it. That still needs a look. This filter does not remove duplicates inside NotVisibleQueryModels itself.

Tests should check three things: an unparsable Text keeps the placeholder date, valid "dd-MM-yyyy" text overrides it, and running the merge twice leaves no duplicate entries.